Some local variables in the transaction-limit and currency-conversion code have names that say nothing about what they hold, such as LimitTemp3, CCyNam1 and CCyNum. Anyone reading the limit check or the local-equivalent calculation has to look up the called methods' parameters to learn what each one means. They should be renamed to describe their contents, so the code reads clearly, and behaviour must not change at all.

Get_User_Limit fills three ref parameters for User2_Id. The first two already have descriptive locals, ClimitTemp and DlimitTemp. The third goes into LimitTemp3, which reads like a leftover counter. Following the credit and debit pattern it is probably a third limit kind, so FlimitTemp fits the siblings. In the currency block, int_fill_CCY_Details fills a name, a second string, the power and a third string. Those two strings go into CCyNam1 and CCyNum. The second slot probably holds a display format and the last a symbol, so I'd call them CCyFormat and CCySymbol. I still need to check that method's parameter names to confirm that reading before I commit to those words. CCyNam and CCY_NT_Power keep their names.

This is purely local renaming, in line with the similar cleanups going on elsewhere, such as AmountBefor becoming AmountBefore and isspace becoming inQuotes. I'm not touching the method signatures or reworking the comparison logic, because the goal is readability with identical output. The edge case is any other use of the old names later in the method. Every reference in scope has to change with the declaration, and the compiler will flag any I miss since the old names stop existing. No test needs new cases. The existing limit and equivalent-amount behaviour, including error 9217 and the Trans_AccAm computation, should stay exactly the same, and a clean build is the main check.